In the parts list editor, undoing a part drag does not reliably put the part back where the drag started. The undo takes the current position and subtracts the drag delta, then clamps. If clamping happened during the drag, or the position changed in between, the part ends up in the wrong place. Undo should restore the exact pre-drag position. A related problem: pasting parts near the end of the list can index past the available items. It should stop at the end of the list instead of failing.

The drag-end handler snapshots mParts into _parts and registers a command with Wmt_CommandManager. Redo recomputes the position from the drag-start backup plus the delta, then clamps. Undo calls SetForm(mFormIndex) and then computes mParts[index].pos[size] minus delta before clamping with CheckPosLimit. That arithmetic breaks whenever clamping changed the result during the drag: subtracting the delta from a clamped value does not land on the start point. My fix is to overwrite _parts[index] with mPartsBackup[index] (the drag-start state) right after the list copy. Undo then reads the position straight from _parts[index]. I prefer a stored snapshot over a more careful inverse, because an inverse of a clamp cannot be computed. I keep the CheckPosLimit calls on the restored value; they should have no effect on an already valid start position. Redo is left as it is. A test should drag a part into the limit edge so it clamps, then undo, and check that it returns exactly to the drag-start position.

In the paste path, the loops write into mParts[insert_idx + i] and select mItem[insert_idx + i] for num_copy entries, with no bound check. When insert_idx + num_copy runs past mItem.Count, that indexes out of range. I add a break when insert_idx + i >= mItem.Count in both loops, so copying and selection stop at the end of the list. A test should paste several parts at the last slot.